The Pertho rescue (health set to 1, centre message "Pertho trzyma cię przy życiu.") has a visual effect call that no longer matches the current effects helper. The project should build again, and the rescue flash should keep playing as before.

In `PerthoState.TryRescue`, the code calls `MagiaGameFx.Show` with three arguments: the two effect names, `p.GetCenterPoint()` and 1.6f. Across the runes, several call sites are being brought into line with helper signatures that have changed. Other places use renamed named arguments: `force` instead of `setFocus`, `bounce` instead of `pos01`, `zdarzenie` instead of `immediate`, and the new `SetCharge` names. This call probably falls behind in the same way. I still need to check `Show`'s declaration to confirm whether it now expects a fourth parameter with no default, or whether the three-argument form binds to a different overload.

I will pass 1f as the fourth argument. I am inferring that 1 is the neutral value for that parameter, so the rescue flash should look the same as before. I should confirm that against the parameter's meaning before settling on it. I'm leaving the surrounding try/catch and its `MagiaLog.Site("PerthoState.TryRescue#2", ex)` as they are. A check should confirm that the project compiles and that a rescue still shows the health and Support-hit effects at the player's centre.